There are two problems in the database helper. First, the SQL Server connection string hard-codes the Network Library=DBMSSOCN keyword. That was an old way of forcing TCP/IP. We only connect over TCP, so the string should stop naming a network library, and the same holds for the other connection-string builder. Second, asking for the highest id in an empty table throws an exception. It should report "no id yet" as -1, so callers that start numbering from an empty table keep working.

GetConnctionString builds the string from the session's SqlConnection settings. It appends "Network Library=DBMSSOCN" between the password and Connect Timeout. The accompanying comment says it is there to select TCP/IP. TCP is the only transport we use, so I am dropping the keyword and rewording the comment. Server, catalog, credentials, timeout, Trusted_Connection=False and MultipleActiveResultSets=True stay exactly as they are. MARS still matters because ExistTable and GetSchemaTable may leave a reader open. The builder in telroNor appends the same keyword, so it gets the same edit. I should still check whether any other builders elsewhere in the project carry it.

The max-id method runs SELECT MAX over the escaped field and table, then returns -1 only when GetDataRow gives back null. As the existing comment admits, MAX over an empty table still yields one row holding DBNull. That value goes to int.Parse, which fails on the empty string, and the catch block rethrows the error wrapped. I could catch FormatException instead, but that would also hide genuinely bad values. An explicit check that row[0] is DBNull.Value, folded into the same condition as the null check, states the intent precisely. A null row still returns -1, and real values still parse as before.

Tests should cover three cases. An empty table must return -1 without throwing. A populated table must return its maximum. The built connection string must contain no Network Library entry while keeping MultipleActiveResultSets=True.